The button-press helper (hold a pad button for a tenth of a second, release, wait another tenth) is written out twice: once as a local function in this top-level script and once in the GameTest base class. Both should share one definition so their timing cannot drift apart.

Right now this script ends with a static local Press that sets the button down, runs Scenes.Run(0.1f), lifts it, and runs another 0.1f. GameTest has a protected Press(string) with the same body, built on its Run wrapper around Scenes.Run. Two copies of the same input timing mean a change to one, such as a longer hold, would leave the script and the tests pressing buttons differently.

Scenes already owns Run and FrameTime, so I'm putting a public static Scenes.Press(string) there with the same 0.1-second down and up phases. The script calls Scenes.Press for "A 1" and "Back 1" and drops its local function. GameTest keeps its protected Press(string) name, so existing tests don't need edits, but its body now just forwards to Scenes.Press. I'm leaving the KeyCode overload alone. The behaviour should be unchanged: same frame counts, same button states. So the script's printed health, cash and experience numbers are the thing to check, and they should match what it prints today.